In the MResRetrieveRS constructor, the local holding the OTA_ResRetrieveRS node is named nodeReq, as if it were a request, when it is the response root. The misleading name makes the parsing harder to follow. Rename it to match what it holds, with no change in behaviour.

The constructor selects the OTA_ResRetrieveRS node from the document. If the node is present, it reads the EchoToken attribute with an empty-string fallback and tries to parse TimeStamp with the exact format "yyyy-MM-ddTHH:mm:ss" in the invariant culture, assigning it only when parsing succeeds. The variable is called nodeReq, but this is an RS (response) message, so the name tells a reader the wrong thing. I'm renaming it to nodeResponse everywhere it is used inside the constructor's scope. No logic, format string or fallback moves. This is the same kind of naming cleanup I'm doing in sibling models, for example row becoming amount and numberOfUnits becoming rateDecimalPlaces.

No other code refers to a local, so nothing else needs to change. The rest of the constructor past the timestamp block probably still uses nodeReq, and I need to rename those uses too or the build breaks. Existing parsing tests should still pass unchanged: EchoToken defaults to empty, and TimeStamp is set only on an exact-format match.